Unit level-up is untested. The reward for a unit's first time at maximum level is never shown, and the cubic it pays is never credited: the level-up answer ignores it, and no growth animation plays before the result appears. A player levelling a unit to its cap should see the material consumed, the new experience and level, the gold charged, and then be offered the first-max-level reward, which shows its cubic count and pays it. The unit tests also cannot tap a unit slot inside a popup such as the level-up screen, so this flow cannot be exercised at all today.

Today `TapUnit` reaches straight into `Info.pgUnitList.m_unitInvenList`, so it only ever taps slots on the unit list page. In the level-up popup the materials are chosen from that popup's own unit inventory. A tap aimed at the list page would pick the wrong slot, or a hidden one. I want the helper to find the `UnitInvenList` under whatever `SceneSys.JPage.obj.GetCurPage()` returns, and take the first one found. That single helper then serves both the list page and any popup on top. Keeping a second helper per popup would just duplicate it.

A material unit has to come from somewhere. I get it the way a player does: open Home and send `UnitRandomBuy_REQ("CubicBox_Unit1X")` through `game.Request`, then reopen the unit list. I take the drawn unit as the largest key in `m_dictUnit`. That assumes the server hands out rising UIDs, which is probably true of the test server, but it is worth keeping in mind.

The test sets unit 1001's server-side experience to 4000, which its comment puts at one material short of grade 1's level 10. It records cubic and gold, opens the level-up popup, taps the material and checks that `Info.m_listMatUnitUID` holds exactly that unit. Then it taps `unit_levelup`. It must pin down several things. The material must be gone from the client. The client experience must equal the server's, and `JData.UnitGetLevel` must report 10. Gold must drop by exactly `GetUnitGainExpUseGold(9, 1)`. After the `msgbox_first_maxlv` tap, `PopupMaxLevel` must be on screen showing "x 5", and the server's cubic must have risen by 5.

The client side has to change for this to pass. The level-up ACK must also read the first-max-level flag and the cubic, and set `m_bFirstMaxLv` on the unit. It must hand both, with the unit UID, to the running growth animation (`Info.frmWaitAbtUp`), or set the cubic directly if no animation is running. It should skip the page refresh while the animation runs. The other growth ACKs need to tell that animation its outcome too. The harness's settle must keep waiting while `frmWaitAbtUp` exists, or the assertions would run before the result lands. The stub popup prefabs need the animation component and its tween so the flow can run at all.